The collector that emits the two-word jump-table entries (port plus label split into mid, high and low parts) builds its expressions with operator shorthand on Nyasm expressions and the High0()/Low() helper calls. The Nyasm expression API is moving to explicit expression node construction, so this code needs to stop depending on that shorthand. The emitted data words must stay exactly the same for every port and label, on both the up and the down branch. Otherwise the jump tables the generated firmware relies on would be corrupted.

There are four places in this collector, two for the up direction and two for the down direction, that emit a NyasmData pair for each port and label. The first word is the port expression shifted left by 8, OR'd with a NyasmMidExpression of the label. The second word is the label's high0 part masked with 0x03, shifted left by 8, and OR'd with the label's low part. All of it is written with C# operators on the expression objects: `<<`, `|`, `&`, the bare int literals 8 and 0x03 that must be converted implicitly, and the High0() and Low() convenience methods.

The reason for the work is that the Nyasm expression layer is being tidied toward explicit construction. The other step classes I am touching point the same way. NyasmExpressionCollection gets one Add per expression there instead of several arguments in one call, and the port offset is computed from Quaneno.Core.MicronPort.PA instead of PortValue.P. Code that leans on the operator overloads, the implicit int conversions or the helper methods is probably the part that breaks, or at least the part that hides what tree gets built. So I rewrite each expression as nested node constructions. NyasmBitOrExpression wraps NyasmLeftShiftExpression, the inner AND becomes NyasmBitAndExpression, and NyasmHigh0Expression and NyasmLowExpression replace the helper calls. Every literal goes through CodegenHelper.AsExpression so nothing relies on an implicit conversion.

The main risk is changing the tree shape, and with it the rendered assembly text. The old code had full parentheses, so the grouping is unambiguous. In the first word the shift binds to the port and the OR joins it with the mid part. In the second word the AND sits inside the shift, and the shift result is OR'd with the low part. I keep exactly that nesting and the operand order, because rendering probably follows the tree and any reordering would show up as different source text. I also keep 8 and 0x03 as the same literal values. It still needs a look whether AsExpression(0x03) prints as 3 or 0x03 compared with the old implicit conversion, since that could change the output text even when the value is the same.

I considered pulling the two word builders into a small local helper, since the four sites are identical. The construct is now longer and more repetitive than before. Still, I keep the edit as a direct one-for-one rewrite at each site. That keeps it easy to compare against the old expressions, and it leaves the branch structure, where `port` comes from portFormat(cgpUp) or portFormat(cgpDown), untouched. A refactor can come separately once the output is confirmed stable.

Beyond this file, any other code that still uses the operator forms or the multi-argument Add needs the same treatment. That covers the NY9T steps for CAJE and Pause_E_LABEL, and the VALRATRA M_STC_SetLow/SetHigh steps with their base-port change. I should search the project for remaining uses of High0(), Low() and the shift and OR operators on Nyasm expressions, rather than assume these are the only ones.

For testing, I want a test that runs this collector for a known port and label on both the up and the down path and checks the exact rendered text of both data words. It should match what the operator-based version produced. It should also check that the high0 part is masked with 0x03 before the shift, and that the mid and low parts of the label land in the low byte of their respective words.